The test for quitting from the pause menu says it checks that the coins are kept, but it starts with zero coins. Keeping them and losing them would look the same. The test should first earn a coin in play and check that it survives Quit → confirm → back at the menu.

Right now PauseQuitAsksThenEndsTheDayBackToTheMenuKeepingTheCoins goes straight from Game.Playing() to pause, quit and confirm. No coin is ever earned, so nothing shows the coins are kept. If Quit reset PM.Coins, the test would still pass. I need the player to hold a coin before quitting. The cheapest way the harness offers is to drag Char0 a little (3, 0), wait, and close any tutorial popups that appear, using the same click Click_Quit loop that DayTests' Until uses. Asserting PM.Coins is 1 at that point pins the starting state, so a later failure can't come from the setup.

After the rest of the flow, I assert PM.Coins is still 1 alongside the existing checks on the window stack, phase and day string. The popup message and button checks stay as they are.